When a native error occurs while reading an attribute through getAttr on domain model wrapper classes such as InterpolatedConfigurationSegment, the .NET caller gets no exception. The failure goes unnoticed and only shows up later as a confusing error. Native failures in getAttr should surface as managed exceptions right at the call.

Right now getAttr picks either the SwigExplicit P/Invoke or the plain one, depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it straight away. The native side probably records C++ exceptions in SWIGPendingException rather than throwing across the boundary. Since getAttr never checks that, the error sits pending. The caller gets a value that may be empty or invalid, and an unrelated later call may be the one that finally throws. Other generated methods in this family already do the pending check, as the ProductClass context shows, so getAttr is just missing it.

The fix is to check SWIGPendingException.Pending after the OdRxValue is built and throw Retrieve(). This is the same idiom already used in other generated methods, so I am not inventing a new error channel. Building the wrapper first does no harm because it does not own the pointer. The same gap exists in many sibling classes, including PlyShape, Polar11, GeometricSet, StateDefinition, Plane and others, and they all need the identical line. A test should ask for an invalid attribute name and expect an exception from getAttr itself. It should also check that the next interop call does not throw a stale error.